After a gear shift at speed, the camera view stays narrowed for good, because the field-of-view offset from the shift never clears. A speed that pushed the view past 120 also freezes it there. The view should narrow only while a shift button is held, and should keep following speed.

Right now `cmera` sets `cam.fieldOfView` to 60 + ratioZom * spd - change1. It only does so while the current field of view is at most 120. When a shift happens above the speed threshold, `change1` gets set along with `change`. The no-touch branches for gearUp and gearDown reset `change` to 0 but leave `change1` alone, so the 1.5 narrowing never goes away. I'll reset `change1` beside `change` in both branches. Then the narrowing lasts only while a touch is held, the same as the pitch drop.

The guard is also wrong. It checks the current value, not the one about to be written. A single large step can push the view past 120, and after that it never updates again, even when the car slows down. I'll check the computed value against 120 instead. That way an out-of-range view is skipped and the last valid one stays, but updates resume once speed drops. The sibling script needs the same two fixes. A test should check that the view is narrowed by 1.5 while the gearUp touch is held, and back to the full value once it is released.